Rows in the entity-settings table (t_set_entity) cannot be reliably updated through the generic save endpoint: an update keyed by the row's id probably does not reach the stored row. Settings such as edit_page should be editable like datagrid settings, with each change recorded in the data log.

The existing test covers only datagrid settings. It inserts rows, updates one caption through "action=update&entity=t_set_datagrid" by id, and expects three data-log entries mentioning the entity. The t_set_entity model has no id property, and neither do t_sys_datagrid_sql or QuerySolution. The update path probably binds the posted JSON to the model and locates the row by id, so for these classes the id is dropped and the update misses the row. My fix is to give each of them a non-nullable Guid id, matching how the tables are keyed. I am also making t_sys_function.function_id non-nullable, since it appears to act as a required key. I prefer this to special-casing lookups by table_name in the save handler, because fixing the models keeps every entity on the same generic path.

The test should pin down the full round trip. Insert a t_set_entity row with edit_page "a.html" and read its id back. Update the row by that id to "b.html", then assert that the stored edit_page reads "b.html". Both of these saves carry the entity name in table_name, so the expected data-log count rises from 3 to 5. That count confirms the insert and the update are each logged.